In the inventory parts panel, turning on reverse order in experience mode lists parts ascending instead of descending, because the list gets flipped a second time after already being sorted in reverse. Also, when new data is loaded the selection is cleared, but the sell and dismantle buttons stay enabled with nothing selected. Reverse order should show the intended order in both modes, and the buttons should match the empty selection.

In ShowPartsUnderFilter I copy partsInvIDs into poulateList and reverse that copy whenever _isPartsOrderReverse is set, whatever otherFilter is. The existing comment admits that experience mode is already sorted descending when reverse is on, so this second reverse puts it back to ascending. The simplest fix is to reverse the copy only when otherFilter is OtherFilterEnum.type. I'd rather not touch the experience sort itself, since it already yields the wanted descending order. Type mode keeps its current behaviour. I'll update the comment to say that only type mode is reversed here. The copy still has to stay, so partsInvIDs itself is never flipped.

SetData clears partsIDsSelected before rebuilding, but the sell and dismantle buttons keep whatever enabled state they had. So I'll call SetEnableSellBtn(false) and SetEnableDismantleBtn(false) right after the clear, and note that in the summary comment. partsIDsUsedByCarSelected is still left untouched. Tests should cover three things: the order in experience mode with reverse on and off, the order in type mode with reverse on and off, and that both buttons are disabled after SetData when something was selected before.